Symmetry Cut with weld in world space removes one half but never mirrors the kept half back, so the mesh is left as an open half. Only mesh-space weld rebuilds the symmetric side today. World-space weld should produce a whole, welded, symmetrical mesh too.

In SymmetryCutMeshes, once the cut has deleted one side's polygons, the weld branch sets symmetryAxis and symmetryWeld. It then calls Util.RebuildSymmetrySide only when !worldSpace. So World Space X (Weld) sets the symmetry flags but leaves only half a box with an open seam. The simplest fix is to call RebuildSymmetrySide in both modes. It mirrors across the mesh's own centre plane of that axis. For a mesh whose centre sits at the world origin, that plane matches the world cut plane. The doc comment needs rewording so it no longer says mirroring happens only in mesh space.

The test should pin this down for a box at the origin in body mode. Clicking mnuSymmetryCutWorldSpaceXWeld should give counts of 12, 20 and 10. It should leave zero open edges, since the seam is welded. It should also leave exactly four vertices at x = -50, the mirrored copies of the kept +X face.